In Batch Id search mode, typing a number too large for a batch id throws an error instead of being handled like other non-numeric input, which should leave the grid showing its previous results. Also, when the query is empty or not numeric, the search mode should default to the second option instead of the first.

Today, case 3 (the Batch Id mode) checks `StringUtils.IsNumeric` and then calls `int.Parse` on the text. `IsNumeric` probably accepts digit strings of any length, and possibly forms `int.Parse` rejects, so input like a very long digit string passes the check and then throws. I will keep the `IsNumeric` check so the current meaning stays the same. I will add `int.TryParse` into the same condition and pass the parsed `batchId` to `FindByBatchId`. If parsing fails, the branch is skipped, and the grid keeps its previous results, as the existing comment says non-numeric text does. I prefer this to catching an exception because one failed parse is routine input, not an exceptional case.

Separately, the block that fires when the query is empty, or not numeric, sets `searchModeRadioGroup.EditValue` to 0. Both places need to become 1 so the default is the second option. I should check that nothing elsewhere still assumes 0 is the fallback.

Tests should check three things. An out-of-range number in mode 3 must not throw and must leave the grid unchanged. A valid id must still query. Empty or non-numeric text must select mode 1.